The ship test suite checks the crew and upgrades read from ship data, crew experience from encounters, the forecast ClearSkies names and a full ship duel. It does not check ranks. Nothing verifies that setting the captain's level through the console command gives the player the sailor tales the ship settings require for that level, or that the captain's trait then reports that rank. Nothing verifies that sailor tales given to the active crew raise a crew member's trait in its assigned job. I want tests for both so that a regression in rank progression is caught.

The ship tests already cover crew data, encounter experience and duels, but not ranks. The captain's rank and each crew member's job trait rank both depend on sailor tales compared against the ship settings: `GlobalShipSettingsGameData.Instance.CrewTraitUnlockRequirements` and `GetSailorTalesForTraitLevel`. I want two facts. First, `CommandLine.SetPlayerCaptainLevel(2)` leaves the player with exactly the sailor tales in the level-two unlock row, and the active ship's `GetCaptainTrait().Rank` becomes 2. Second, a crew member's job rank goes up once it has the tales for the next level. I also update the class header comment to mention the ranks.

Both tests need a player. `GameState.PlayerCharacter` is global, so I save the previous value and set a fresh one built with `TestEnvironment.Character("player")`. A finally block restores the previous player and destroys the object, so the other tests in the "Engine" collection are not affected. In the captain test I also assert that the player's tales are above zero. Otherwise a zero row at level two would let the equality pass even if the command did nothing.

For the crew test I pick the first crew member whose `AssignedJob` is Deckhand. I read its current rank from `GetJobLevel(ShipCrewJobType.Deckhand).Rank` and assert that it is below `GetMaxTraitLevel` for Deckhand, so the test cannot pass by accident on a member already at the top. I then call `ShipCrewManager.Instance.AddSailorTalesToActiveCrew` with exactly the difference between the tales needed for rank + 1 and the member's current tales. Giving exactly the threshold tests the boundary: rank + 1 must be reached at that value, not only after more. Going through the manager's crew-wide call follows the real encounter reward path rather than setting a field on the member directly.

One edge case is that the active ship may have no Deckhand. `First` would then throw, and the fixture ship data probably needs a look to confirm that one exists. Another is that the captain's rank may come from the active ship's captain trait and not straight from the player. I read it through `ShipManager.Instance.GetActivePlayerShip()` so the test pins down what the game actually shows. No production code should need to change; these tests describe behaviour I expect to already hold.